The method that picks the sprite name for a kart rank in the rank-up panel uses syntax our compiler setup probably doesn't accept, which blocks the build. It should compile under the project's language level and still give each rank the same sprite as before.

GetSpriteNameOfRank maps KART_RANK to a sprite name with a switch expression. C, B, A and S return the spriteName of m_SpriteRankC, m_SpriteRankB, m_SpriteRankA and m_SpriteRankS. Any other value falls to a default that returns m_SpriteRankS.name rather than its spriteName. Switch expressions need a newer C# than the project's toolchain probably targets, so this is the likely reason the file fails to build. Other files in the project still need a look for the same kind of syntax.

I'll rewrite the mapping as a chain of conditional operators. It keeps the method a single return, and the order and fallback stay exactly the same. A classic switch statement would also work, but it is longer and adds nothing for five branches. I'm not changing the fallback here. Whether it should use name or spriteName is a separate question worth checking. A test should confirm that each of the four ranks gives its own sprite's spriteName, and that a value outside them still reaches the fallback.